For stores whose hours come in a Monday–Thursday, Friday, Saturday, Sunday layout, the "store hours today" label on the map pin is wrong on Fridays: it shows the Monday–Thursday hours. On weekends, a store with this layout but too few entries can crash the page with an index error, and the same weakness exists wherever store, liquor and pharmacy hours are shown. Fridays should show Friday's hours, and missing weekend entries should simply leave the label alone instead of failing.

The hours string is split into entries. The first entry is either a "MON - FRI:" range or a "MON - THU:" range. When it is "MON - THU:", Friday has its own entry at index 1, so Saturday moves to index 2 and Sunday to index 3. In the map pin view, the weekday branch that handles the "MON - THU:" case always builds the label from tWorkingHours[0], so a Friday visitor sees Thursday's hours. I will add a Friday check in that branch. It takes tWorkingHours[1] and strips either "FRI - SAT:" or "FRI:", since both prefixes can probably appear. It only does this when the array has at least two entries. If it doesn't, the label is left as it is rather than reading past the end.

The weekend checks have the opposite problem. They test Length >= 2 for Saturday and Length >= 3 for Sunday, but in the "MON - THU:" layout they then read index 2 or 3. A short array passes the check and then throws. I considered moving the length test inside each inner branch. Instead I'll make the required length depend on tWorkingHours[0].Contains("MON - THU:"): 3 versus 2 for Saturday, 4 versus 3 for Sunday. That keeps the existing shape, so the same one-line change can go into every copy of this logic. Those copies are the select-store view model, the home view model, and the store and profile view models for the store, liquor and pharmacy arrays. This depends on the first entry being non-null, which these checks already assume when they branch on it.

Tests should cover four things. A "MON - THU:" array on Friday shows the Friday entry, with either prefix stripped. A three-entry "MON - THU:" array on Sunday, and a two-entry one on Saturday, update nothing and don't throw. Arrays in the "MON - FRI:" layout keep their current weekend output.